The path layout code still uses the word "sticker" for what the rest of the domain calls a layout hint. The validator is PathLayoutCheck.CheckSticker, and the merge step that decides a path's layout hint is also called "sticker". The name says nothing about what these methods check or decide, and it does not match the LayoutHint field they work on. This makes the save and merge code harder to read. The methods should be named for layout hints, with no change in behaviour.

In EditLayoutCommand, the validator PathLayoutCheck.CheckSticker is called in three places. The first checks each member's path input before deciding whether its shape or hint changed. The second checks an upgrade whose centerline or width differs from the stored version 1 spec, and its result is combined with CheckShape. The third checks a stored row read back before save, also combined with CheckShape. Each call returns an error string and passes out the centerline geometry. The method takes a PathHintRead, so it checks the layout hint. "Sticker" is an unclear term that appears nowhere else on these types.

I will rename it to CheckHint in the helper and update all three call sites here. Inside FeatureMerge, the private PathSticker becomes MergePathLayoutHint, and its two comments are updated so they still name the right method. I am renaming rather than adding a wrapper with the new name, because a second name for the same check would keep the confusion. PathSticker is private, so its callers are limited, but CheckSticker is public static, so its callers are not. I still need to search the project for any other CheckSticker or PathSticker references, including tests, since a missed one will fail to compile.

Nothing else changes. The signatures, the out parameter, the use of ?? with CheckShape, and the TorridorValidationException messages all stay as they are. The existing tests for path layout checks and shape-group merging should pass unchanged once their references are renamed. That confirms the behaviour is the same.